Tests that handle a message box repeat the same steps each time: read the box's text, press OK, and compare the text later. Some tests capture the text into local strings and assert only after the run, while others assert inline. I want one short, uniform way to state "expect this message, then dismiss it", so that the UI tests are easier to read and keep consistent.

Today a test such as MainRefusesAMissingFileAndNoArgument declares null strings. It passes Ui.Run a lambda that stores Ui.Message(box) and calls Ui.Press(box, "OK"), and it compares the stored strings after both runs. The settings-restore test writes the same two steps inline with Assert.Equal. The pattern is duplicated across the viewer tests and at least one other test class, and the capture-then-assert form moves the check away from the step it belongs to. I will give Ui a factory that returns an Action<Form>, checks the message and presses a button. The button defaults to "OK" but can be overridden for dialogs with other buttons. Then each step becomes a single expression passed straight to Ui.Run.

Asserting inside the step means a wrong message fails at that point rather than after the box has been dismissed. That should be fine, since the inline form already did this. Once every caller goes through the helper, Message can become private. Before I do that, I need to grep the whole test project for any other direct Ui.Message calls and convert them. The existing tests, with their exact strings, already pin the behaviour down. That includes the uppercase filename and the "\n" in the usage text.